Main (AquaToolDMA) calls the validation library using result and model names that the enums in this library don't have: correcto, informativo, avisoImportante, avisoCritico, validacionDuplicada, and aqtEvalHid. Its calls therefore don't resolve. The enums need to accept those names so Main's code builds and behaves unchanged against this library.

TipoResultadoRevision currently has SinErrores, Avisos, FaltaDatos=2, ErroresFatales=3 and ErrorInterno=-1. eModelos has members such as MULTIRISK=5, Gescal=6 and EvalHid=9. Main names the same concepts differently, so the cleanest fix is to add its names as aliases with the same values rather than rename anything. Renaming would break the validators here, which return SinErrores/ErroresFatales. So correcto = SinErrores, informativo = Avisos, avisoImportante = FaltaDatos, avisoCritico = ErroresFatales, and aqtEvalHid = EvalHid.

validacionDuplicada has no counterpart here. I give it 4, which is above ErroresFatales. That value matters: the validators keep the worst severity by comparing pInfoErr with greater-than, so it should be documented that no validator in this library returns it. Because the aliases share values, switching or ToString on them probably yields the first-declared name. A test should check that an EvalHid schema without subcatchments compares equal to avisoCritico.